In the humidification sub-report, when rows such as the last humidifier settings or the current humidification are hidden, the spacer below them stays too low and leaves a blank gap. For example, this happens for a disconnected humidifier with no last-day settings. The spacer should move up by the full height of every hidden row so the layout stays tight.

The layout method adds up orginalHeight as it hides each row, and then lowers lblSpacer.Top by that total. Right now the spacer is adjusted partway through. It happens after the first block of hidden rows is counted, but before the checks on lastSettingsVisible and the current-humidification row add their deltaHeight to orginalHeight. The comment there says this early placement is on purpose, so the later gaps do not move the spacer. That is the bug. Those later rows also sit above the spacer, so leaving out their gaps leaves space where the hidden labels used to be.

The fix is to apply lblSpacer.Top -= orginalHeight once, at the very end of the method, after every deltaHeight has been added, and to drop the misleading comment. I do not want a separate spacer adjustment inside each branch, because one subtraction of the final total is simpler and cannot miss a branch. A test should run the report for a disconnected humidifier with no last settings and pin lblSpacer.Top to the expected collapsed value.